The simulation task pane fails to build its title when the stored range source is a relative address like "B2" rather than "$B$2". It should still pick out the column letters or row number and show a title like "$B:$B".

Right now the code splits GlobalSimTabPaneRangeSource on "$" and takes index 1 for the column or index 2 for the row. That only works for an absolute address, which splits into "", "B" and "2". A relative "B2" has no "$", so the split returns one element and indexing 1 or 2 fails. I will build a two-element array from the address itself: trim trailing digits to get the column letters, and trim leading uppercase letters to get the row. Then I pick index 0 when GlobalSimTabPaneByCol is true and index 1 otherwise, and update the comment to match.

Only uppercase letters are trimmed. A lowercase or still-absolute value would give wrong pieces, so I still need to check that cSetSimTabPaneRangeSource and any other writers store the relative, uppercase form. A test should cover single- and multi-letter columns such as "B2" and "AA10" in both column and row modes.